Logging a HUD event currently forces every caller to pass a target view id and the "all" flag, even for entries that have no target and go to everyone. Those cases should need only the style and source id. The HUD's option-dialog calls should also keep compiling as that dialog's API changes.

Today the static `LogEntry` in `InGameHUD` requires all four arguments: `_style`, `_fromViewId`, `_toViewId` and `_All`. It simply forwards them to `_LogObj.LogEntry`. Many log styles probably have no target player and are broadcast to all, so callers end up passing 0 and true by hand. I want default values, 0 for `_toViewId` and true for `_All`, so that calls elsewhere can shrink to a style and a source id. Existing four-argument calls keep working unchanged. The defaults have to match what "no target, show to everyone" means in the log object; that mapping still needs a look. A test should confirm that a two-argument call produces the same entry as an explicit call with 0 and true.

The option dialog is opened in two places. Online, it gets no in-callback and no time stop. Offline, it gets a callback that restores `Interactable` and adds the paused duration through `ActorManager.AddSuspendTime`, with time stop turned on. Both calls currently name their arguments `callbackIn` and `callbackOut`, and the offline call also names `_isTimeStop`. `OptionDialog.Show` is probably being reworked alongside this change, so those parameter names may no longer exist. I am switching to positional arguments in the same order: in-callback, out-callback, time-stop flag. That avoids depending on the names. I still need to check that the new signature keeps this order, so that `ExitGame` and the boolean land in the right slots.